The schema helper no longer builds against the current model. It checks measurement-table rows against a "no function" enum member that no longer goes by that name, and it imports namespaces it does not use, some of which may have moved or disappeared. The file should compile again with unchanged behaviour: a row without a function still gets no adjust replacement, and sum rows work as before.

Inside the nested switch on a measurement-table row's function, the helper returns false for MeasurementTableParameterFunctions.None, meaning that row has no adjust replacement. The Sum branch handles overlay modes separately. The "no function" member is probably called Off in the enum now, so the None label no longer resolves. I will point the case at Off and keep the return value and the Sum branch as they are. I will not map it through an integer or a default branch, because an explicit case keeps the intent visible and lets the compiler catch the next rename. The same goes for the imports. BaseClasses, Connection.Models, Profile.Models.Config, the Protocol Scenario helpers and their constants, and Melvato.Core.Connection.Models look unused here, and some probably no longer exist, so I will drop them instead of keeping stale references.

Before relying on Off, I still need to check that it is the enum's no-function value and not a new, separate state. Other switches over this enum also need a look for the old name. A test should confirm that a row whose function is Off yields false, and that Sum rows still follow the existing overlay-mode logic.